Reading an account's saved game out of its PlayFab user data is written out twice: once when our own account is checked, and again when each friend's level is filled in. The two copies already differ slightly. I want one shared way to get "the saved game, or nothing" so that our account and friends' accounts are read the same way and stay in step when the save format changes.

Right now the periodic check calls GetUserData and looks up the "save" key with TryGetValue. It parses the record with JsonUtility into a PlayerData, or falls back to null, and then decides whether to Sync. The friends list does its own TryGetValue on "save" and writes JsonUtility.FromJson<PlayerData>(record.Value).playerLevel straight into friendScroll.friendLevel[slot]. It never checks whether the parse produced an object. If the parse ever gives null, the friend path would probably throw inside the callback, and ShowFriends would not run for that friend. The duplication is also how the two paths drifted apart.

I'll add a small static helper that takes a GetUserDataResult and returns the parsed PlayerData, or null when there is no "save" entry. It can be static because it touches no instance state. Both callbacks will use it. The friend path then checks for null before setting the level, so a friend without a save keeps whatever level the slot already has. ShowFriends still runs after every successful reply. Tests should cover three cases: a friend with a save shows its playerLevel, a friend with no save leaves the slot alone and still refreshes, and our own account with no save does not trigger the first-time Sync.